Several ball-chain routines skip the front ball or miss a lone ball. A single ball on a two-path level's second path never triggers the near-the-end slowdown. A slowed front ball doesn't count as a slowed neighbour. A removal pass never rechecks the first ball. One lookup can dereference a null monster. All should treat every ball correctly, including the first and the last.

These are all bound and edge mistakes in MonsterListMgr. For pathId 1, the last monster is only taken when endOfList0 < myList.Count - 1. endOfList0 is probably where path 0's balls end, so one ball alone on the second path is ignored, and the slowdown near the end never fires for it. The backward neighbour scan runs while j > 1, so it never compares index 1 with index 0, and a slowed ball at the very front is missed. In the removal pass, resetting i to 0 probably lets the loop's increment restart at 1, so the first ball isn't rechecked. The fix is to set it to -1. The step comparison calls _m.GetStep() before _m has ever been assigned, so when _m is still null the first moving ball should simply be taken.

Each fix changes only a bound or adds a null check, not the structure of the loops. The other edits to this class fix similar edge mistakes, though not only bounds: the electric clear clamp, its side-list start indices, the bomb clear's duplicates, and the electric clear's list clears, moved out of the multi-ball branch. Tests should check that an electric shot clears a lone remaining ball and that a two-path level slows down when its single second-path ball nears the end.